The buy and display logic in UIResult compares shop item fields against bare numbers. Shop type 12, price types 2, 3 and 10, and goods type 9 appear in the purchase flow, the affordability check, the inventory check and the button setup. A reader cannot tell what these numbers mean without looking up the server tables, and a change to one of them has to be tracked down by hand. The checks should use the game's named shop, payment and reward types instead. The purchase, equip and affordability behaviour must stay exactly as it is today.

When a purchase starts, this class branches on raw integers. A `shop_type` of 12 plays a full-screen movie before the buy request. Inside that branch, a `price_goods_type` of 3 selects "special_gacha.mp4". A `goods_type` of 9 that `IsHaveInventory` reports as owned is equipped through `WebNetworkSendManager.instance.SCEquipUserItem(9, ...)` and is not bought again. `IsAbleBuyItem` compares `user_gold` when the price type is 2 and `user_diamond` when it is 3, and it returns true at once for 10. `IsHaveInventory` and the button loop both test goods type 9. Every reader has to work out these numbers from context. The comments help a little, but they only repeat the numbers.

The project already has `T_SHOP_TYPE`, `T_PAYMENT_TYPE` and `T_REWARD_TYPE` enums. I want each comparison to use the matching member: `T_SHOP_TYPE.WEAPON` for 12, `T_PAYMENT_TYPE.GOLD`, `DIA` and `FREE` for 2, 3 and 10, and `T_REWARD_TYPE.TITLE` for 9. The fields on `T_SHOP_ITEM` are ints, so I cast with `(int)` at each comparison and leave the data types alone. Changing `T_SHOP_ITEM` or the `SCEquipUserItem` signature to take enums would reach into shared data and network code far outside this screen. The casts keep the change inside this class. `SCEquipUserItem` gets the same cast, so the argument still goes out as an int.

This only works if the values line up, and I have to check the enum definitions before I trust the swap. WEAPON must be 12, GOLD 2, DIA 3, FREE 10 and TITLE 9. WEAPON is the one I am least sure fits the idea behind the movie branch. If any member differs, the swap quietly changes which items play the movie, which prices are checked, or which titles count as owned. Both checks on price type 3, the one in the movie branch and the one in `IsAbleBuyItem`, have to become the same `DIA` member so they stay consistent with each other.

The rest of the logic should stay as it is. Price types that match none of the three branches still fall through to the existing fallback in `IsAbleBuyItem`. The owned-title check in the button loop still comes after the price check, so an owned title still overrides the price-based button state. The comments that mention "type 12", "type 3" and "type-9" will be less useful once the code names the types. I may tidy their wording, but the logic does not depend on them.

A test should pin down that behaviour is unchanged. Set up a gold-priced item that the user cannot afford, a diamond-priced item that the user can afford, and a free item, and check that `IsAbleBuyItem` returns the same results as before. Check that `IsHaveInventory` still finds an owned title and rejects other goods types. Check that pressing buy on an owned title sends an equip call with the same id as before. Check that the shop type that used to trigger the movie still triggers it, with the special clip chosen for diamond pricing.